In the answer-sheet profile code, the loop that decides which quick-objective profiles get replaced stores the current question type and detection source in locals named cur0 and detection0. These names say nothing about what they hold, which makes the keep-or-replace rule hard to read and maintain. Give them descriptive names without changing behaviour.

For each number in the run that has a quickObjective entry, the loop reads the existing profile from profiles, if there is one. It copies QuestionType and DetectionSource into cur0 and detection0, using empty strings when they are null. It skips the number if the detection source starts with "visual", compared case-insensitively, or if the type is ox, ox_group, multiple_select or essay. Otherwise it replaces the profile. The logic is fine. The trouble is that the trailing-zero names look like throwaway copies, so a reader has to trace them back to learn that one holds the type and the other the source. I'll rename them currentType and currentSource. That fits the neighbouring cleanups, where line0 becomes rawLine and m0 becomes answerMatch.

This is a pure rename. The null handling, the ordinal-ignore-case "visual" prefix check and the four exact type comparisons stay the same. I'm not turning the type check into a set lookup, so the step stays trivially reviewable. The existing comment already explains the rule. The only check needed is that both locals are used nowhere past the continue statements. A test, if one exists, should still confirm that visual and ox/essay profiles survive while other types are replaced.